An item meant to be used several times, such as a key with more than one use, should go back to its inventory slot after each use that leaves uses remaining. The target should stay in place until its own uses run out. Today this multi-use flow needs to be pinned down so puzzles with repeated uses can be relied on.

Items carry a `totalUses` count, and objects that react to them carry `UsedByAnItem.numberOfUses`. What the drop-and-use path does with an item that still has uses left needs a look. It probably treats every use as the item's last, or leaves the item wherever it was dropped. The wanted behaviour is clear either way. After a use that leaves uses remaining, the item should sit at its slot's position again, and the target should stay active. Only when both counts run out should the item be gone and the target's follow-up take effect, which in the level's setup means `CodeLock` appearing. I'd rather return the item to the slot it came from than rebuild the inventory, because the slot already records where the item belongs.

A test should set the key and the `Cabinet` to 2 uses each. It then catches the key, clicks `Slot1`, runs a frame and catches the cabinet. At that point it asserts the key's position equals `Slot(1)`'s, and that the cabinet is still active. A second catch should destroy the key and activate `CodeLock`, with no errors logged.